When I unequip a piece of armour, the game prints nothing to say it happened. The removed piece also seems to stay in my inventory even though it is meant to lie on the floor of the room. Taking armour off should confirm itself with a message. The piece should then show up in the room and not in the inventory.

Both unequip paths do the same thing today. One runs inside a callback and the other runs inline before `_save.SaveChanges()`. Each looks up the instance equipped in the slot, sets its `LocationId` to the player's current location, clears `ContainerInstanceId`, and then clears the slot. Neither one resets `IsInInventory`. An item the player picked up and then equipped probably keeps that flag set, so it counts as carried and as lying in the room at once. Neither path writes any feedback before the trailing blank line, either.

I'll add `item.IsInInventory = false` next to the container reset in both branches. I'll also write "You take off the {name}." after the slot is cleared in each. The two branches duplicate this logic, so both need the same edit, and I'll update the comment to match. The message uses `selected.Definition.Name`, which is available in both branches. The session test should pick up a helm, equip it and unequip it. It should then assert three things: the message appears, the inventory no longer lists the helm, and the location description mentions it.